The list base class is losing its total-count property and its writable SelectedItem on the IItemsList interface. The existing UI test still depends on both, so it must be brought in line while still checking loading, filtering, reload and error handling.

Right now the test's LoadItems override filters Source by SearchText, reports the match count through the out parameter, and then asserts TotalItemsCount is 2. It forces the failing reload by setting Items to null. At the end it writes SelectedItem through the IItemsList cast. The base class is dropping the count field and property, the interface's SelectedItem becomes get-only, and Load discards the out value. So those assertions no longer compile. The abstract LoadItems still declares the out long, though, so the override has to keep assigning it. I set it to 0 and return the filtered collection directly.

To trigger the second, failing load I change SearchText to "A" instead of nulling Items. That goes through the same public path as the first load and does not depend on Items staying writable, which I still need to check. The test should still pin down that the failed load leaves Items as an empty collection rather than null. It should also check that exactly the thrown exception reaches OnLoadError, and that Loads ends at 3.